When a new association opens right after the previous one was released, for example a transfer that follows the image store with a service session on the same node, the association timer can fail to run for the new association. Timer events for the new association must keep firing reliably.

Today StartTimerThread creates a thread only when timerThread is null, and Run clears timerThread only when its loop ends. After a release, running goes false but the old thread may still be inside its loop, so timerThread is still set. If a new association starts in that window, no thread is created. The old thread then either keeps going or ends and clears timerThread, and probably the new association is left with no timer at all.

I'll let StartTimerThread also create a new thread when running is false and the stored thread is still alive. Each Run loop only continues while it is the thread in timerThread, and only that thread clears the field. A stale thread then quits and cannot null out its successor. I'm not simply joining the old thread, because that would block the new association's start. I still need to check where running is set back to true relative to this check, and whether these fields need volatile. A test should open a second association immediately after a release and confirm its timer events still arrive. The transfer-with-service-session tests probably exercise that path.